Several legacy member names in the cEnum enumerations have their own numeric values: PctOfOther, Annual, Custom and Reported. They should resolve to the same values as their canonical counterparts so that code and data using either name are treated as the same calculation type.

Today PctOfOther is 296, Annual is 23, Custom is 45 and Reported is 106. Each is a distinct value, so any comparison or Select Case keyed on the canonical member misses them. The enums already alias other names to existing members, for example AlwaysManual = Variable, Amount = Fixed, Rate = Hourly and SalaryHours = Salary. I'll use the same approach and point PctOfOther at PercentDeduction, both Annual and Custom at HourlyNoCount, and Reported at Variable. I'm not adding mapping logic elsewhere, because aliasing at the declaration keeps every consumer consistent at once.

There are side effects. Annual and Custom become equal to each other, so a Select Case that lists both, or lists either alongside HourlyNoCount, now hits only its first matching branch. I need to check whether those names had separate handling that this silently merges. Values already stored as 23, 45, 106 or 296 no longer match any named member. I still need to look at persisted data, and probably convert it, before relying on this. Calling ToString or Enum.GetName on an aliased value may return any of the names that share it, so anything that round-trips by name needs a look. A test should assert that each alias equals its target and that parsing each old name yields the target value.